The settings tests build their own scene fixtures inline. MoreGames places a UI_morebtn placeholder on the start page and configures it, and the number-box test adds UI_NumBoxCon to the GameSetting prefab itself. These belong with the rest of the shared scene layout, so every test gets the same start menu and settings page and the tests only exercise behaviour.

Right now MoreGames in SettingsTests creates a "UI_morebtn" placeholder under the StartScene page. It hides its "more" child, adds UI_morebtn with isConfirm set to true, then clicks "UI_morebtn/btn_more". The number-box test adds UI_NumBoxCon to GameSetting's NumBox before Start(). So the prefab setup depends on which test runs. The shared Scene setup already hides prefab parts through HiddenInPrefabs and already wires controllers onto loaded prefabs. Moving this setup there gives one source of truth, the same way the country games are moving into a registration step under Layout.

In Scene, I'll add UI_NumBoxCon to the NumBox, and add UI_morebtn with isConfirm = true to StartScene's UI_morebtn. "UIPrefab/StartScene:UI_morebtn/more" goes into HiddenInPrefabs. This probably relies on the StartScene prefab already containing UI_morebtn, which I still need to check. MoreGames then just waits a frame, clicks, and returns Page("StartScene").Find("UI_morebtn"). The tests should still pin down that the more cards stay hidden until the parental gate passes, and that NumBox hides once the code's rule passes.